The match details screen shows wrong or stale numbers in a few cases. A possession such as "5.5" comes out as "5.%", and "100" as "10%". A club that won no points in its recent games shows a bare "%" for home form, while its away form keeps whatever was on screen before. Loading the match a second time lists every game twice. When loading fails, nothing tells the user. The screen should show whole-number possession, "0%" for a pointless run, each game once after a reload, and an alert when loading fails.

The loader runs everything inside one try block. Today it builds the possession labels by taking the first two characters of the API string. That only works for two-digit values. "5.5" becomes "5." and "100" becomes "10". I want the whole part of the number, so I parse it as a decimal with the invariant culture and cast to int, which drops the fraction. The invariant culture matters because the API sends a dot, and a device set to a comma locale would otherwise misread or reject the value. A null value still throws, and the load still stops in the catch, as before.

The form labels fail in two different ways. Home form divides points by available points and formats the result with "##". That format prints nothing for zero, so a club with no points shows only "%". Switching to "0" prints "0" for zero and still rounds nonzero values to whole numbers, so 58.33 remains "58%". Away form has a worse problem: it only runs when i > 0. A club that lost every away game therefore never gets its label written and keeps the previous value. The guard that actually matters is the divisor, so I test s1 > 0 instead. That still avoids dividing by zero, and "no points" now reaches the "0" format. When the club has no scored away game at all, the label stays untouched, and I keep that behaviour.

Duplicate rows come from filling ListViewGames, ListViewGamesAway and ListViewGamesHead, plus the kept _HomeGames and _AwayGames, without emptying them first. Running the load command again appends a second copy. I clear all five just before the loop over _ReturnAllHomeGames. Doing it there rather than at the start means a load that fails earlier leaves the previous lists in place, which matches how the other fields behave.

The catch builds a Fixture with HasError and ErrorDescription and then drops it, so failures are silent. I await DisplayAlert on Application.Current.MainPage with that description. I also update the comment above the try so it says the error is shown. Alongside this, the page code-behind needs two fixes. The games tab's delayed colour change should skip if another tab is visible by then. The games list selection should be cleared so that tapping the same match again fires SelectionChanged again.

Tests should pin down two things. First, executing the load command twice leaves the three list counts equal to a single load. Second, with data where every finished game is a 1-0 home win, the rendered page shows "100%  Form  0%". The existing details test can also check that the X2 and 12 odds appear.